The VIP sale rebate plan service class is hard to read and review. Its local variables carry names like list4, list5, list6, lstDetail2, columns2, num and NDTO. Its parameters have labels like jcdetails and buydetails that don't match the branch, range and exclude data they hold. It also carries noisy casts, explicit generic arguments and anonymous delegates. I want this file cleaned up for readability, in line with the renames already made in the sibling VIP type code. Behaviour must not change: inserts, validation messages, transactions and Excel export should all work exactly as they do now.

The Insert method builds a master row through CreateNewMaster. It then maps the branch, range and exclude DTO lists into entity lists named list4, list5 and list6, using delegate blocks with explicit type arguments. Everything is saved inside a transaction opened through a cast of base.Repository to DbContext. ValidateBeforeInsert and ValidateBeforeModify receive those lists under the parameter names details, jcdetails and buydetails. ValidateMaster gets the range list as buydetails, which is simply wrong. This naming is the main source of confusion. A reader has to trace call order to learn that jcdetails is actually the range list.

My plan is a rename-and-simplify pass with no change in logic. The lists become branchDtos/rangeDtos/excludeDtos and branchDetails/rangeDetails/excludeDetails, and the validation parameters follow the same scheme. Each delegate becomes a one-line lambda that still passes master.plan_no. Explicit type arguments on Count, ToList, Select and the ExcelHelper generic calls are inferred without trouble, so I drop them. In the export path I rename num to total, columns2 to orderedColumns and NDTO to dto. QueryEntity and CreateDefaultOrderByExpression return directly instead of going through a temporary. The same style is being applied to the VIP type query code alongside this, so both files read alike.

A few simplifications need care to stay equivalent. In ValidateMaster I replace the GetValueOrDefault comparison plus HasValue checks with begin_date > end_date. The lifted operator on DateTime? returns false when either side is null, and the outer null check already guards that case, so the error message fires under the same conditions. In the end_date ternary I drop the (DateTime?) cast. One branch is DateTime and the other is DateTime?, so the conditional already types as DateTime?, and 23:59:59 is still appended. The 0xffff threshold becomes 65535, the same value, so the switch to .xlsx at 65535 rows and above is unchanged.

The riskiest piece is removing the System.Data.Entity using and the DbContext cast to call base.Repository.Database.BeginTransaction() directly. That only compiles if the Repository's declared type exposes Database. The sibling code uses this.Repository.t_rm_vip_type, which suggests the repository is probably a context-derived type, but I still need to confirm its declaration. I also need to check that no other code in this file depends on the removed namespace, such as the entity-framework Include or async extensions. If either check fails, I keep the cast and the using.

I deliberately leave several things alone. The unused branch and exclude parameters in the validation methods stay. The ValidateMaster signature that takes the range list stays. The Count() > 0 checks stay rather than becoming Any(), and the transaction and rollback flow stays. The ordering comments depend on that flow. BeforeInsert still runs before validation, and the save still runs before AfterInsert inside the transaction. So statement order inside the using block must not move.

Tests should pin down behaviour rather than names. An insert with an end date before its begin date should return null, set the "方案有效结束日期不得早于开始日期！" message and leave no rows. Equal dates on the same day should be accepted. Every detail row should carry the master's plan_no. The stored end_date should be 23:59:59 of the chosen day, and a null end_date should stay null. For export, zero matches should give "没有数据导出！". Row counts of 65534 and 65535 should land on either side of the .xls/.xlsx switch. HandleExportDatas should render "不限" when plan_limit is "1", and should leave valid_date untouched when a date is missing.